The spirometry settings defaults use enum member names that do not exist in the business library we build against. This covers the best-trial criterion, normal value set, interpretation scheme, acceptance criteria, incentive option and every display column. So the default constructor cannot be built, and the per-region defaults for "en", "fr"/"fr-MC"/"nl", "pl" and "ru"/other cannot be checked. The defaults should refer to the library's real members. Each region should keep the same pattern of shown and hidden columns and the same choices as before, so users in each locale see the expected tables and reference sets.

The SpirometrySettings constructor first sets the global choices. It then fills DisplayParameters with every SpirometryParameter member set to false, switches a fixed set of columns on and off, and finally applies a switch on the ui code. That switch sets NormalValueSet, several show flags, about twenty column flags and the incentive option for each region. Every member it names except IncentiveOptionEnum.None is a "...PercentOfBest" column or an enum value such as Default, GLI2012_EUR or Baseline, and none of these belong to the enums the rest of the code now uses. The neighbouring code already uses the real names: SpirometryParameter.Fev1, Fvc and Fev1Fvc, NormalValueSetType.Gli, EthnicOrigin.GLI_Caucasian and Smoker.ExSmoker. The settings reader in the same namespace defaults to NormalValueSetType.Eccs, with IncentiveOptionEnum.BlowDandelion in general and None for the region that also turns on expiratory-only mode.

The cause is a naming mismatch, not a logic error. I will not add a translation table or an alias layer. The settings only need to name the right members, so I will rename them in place: ForcedBestCriteria to Fev1AndFvc, the normal set to Eccs (Gli where GLI2012_EUR was used), the interpretation scheme to Ats2021, acceptance to ATSERS2019, and Baseline to BlowDandelion. The "en" branch keeps None. This matches the defaults the reader already falls back to, so a settings file without those keys and a freshly built object will agree.

For the display columns, the risk is mapping two old names onto one new one. That would quietly merge two columns and let a later write overwrite an earlier one. I will keep a strict one-to-one mapping and use it the same way in every branch. BevPercentOfBest becomes Ev, Tex becomes Te, ForcedMvv becomes Mvv, Fef becomes Fef50, MvctMax becomes Fef2575Fvc, Fvctt becomes Evc, FvctMax becomes FvcMinusVc, Fvct becomes Vc, Mmef becomes Met2575, Fev05 becomes Fev075, FvitMax becomes Fef50Fvc, MevtMax becomes Fev075Fev6 and Insp becomes Ic. Fev6, Fev3, Fef75, Pef, Fef25, Ivc and Fet keep their stems. The true/false value on each line stays exactly as it is, so each region shows the same pattern. I checked that the eighteen columns switched on up front and the eleven inspiratory ones switched off are all distinct.

Because the seeding loop adds every enum member before any indexer write, a renamed key can never be missing at run time. The only failure mode is a name that is not in the enum, and the compiler catches that. The null case still falls through to the "ru"/default branch. Only "pl" changes TrendSettings, and that stays true. The comment in the "pl" branch still mentions MevtMax and Insp, which now mean Fev075Fev6 and Ic.

Other code changes with this. The PFT report mapping moves to the new EthnicOrigin and Smoker members. The reader gets the two CaldeMex base address settings and the corrected Eccs and BlowDandelion defaults. Any other place that reads DisplayParameters by old names probably needs the same renaming, so I still need to search the whole solution.

A test should build SpirometrySettings for "en", "fr", "fr-MC", "nl", "pl", "ru", an unlisted code and null. For each it should check NormalValueSet: Eccs for "en" and the default branch, Gli for the French, Dutch and Polish ones. It should check the incentive option (None only for "en") and a few telling columns: "en" shows Ivc and Fev6 and hides Fet, "pl" shows Ic and Fet but hides Fev075Fev6 and Mvv, and the default branch hides Fev6. It should also check that DisplayParameters has one entry per enum member, and that the reader's defaults match what the constructor produces.